The REST domain models and data providers refer to device-type names that the configuration model's device-type enum does not have. Examples are the DECT and desk-phone names they use and specific device models such as the 9000/9800 series. So that code cannot build. The enum should accept those names without breaking existing users of its current members.

Right now the enum ends with DeskPhone, DectBase, DectHandset = 4 and All = 4369. The REST code, probably written against this same type (DcfDeviceType in the validation attributes), expects more names. It wants Hardphone, Handset and DectBaseStation, an Unknown and a SalesInfo value, a grouping for the types needing management, and individual device models such as Ninety00 and NinetyEight00. I add the role names as aliases of the existing members instead of renaming them, so current callers keep compiling. The grouping is built by OR-ing DeskPhone, DectBase and DectHandset, not by reusing All. Each device model gets its own high bit from 0x10000 up, so the macAddress RequiredIf rule can tell Ninety00 and NinetyEight00 apart from the other models.

Aliases share values, so Enum.GetName and ToString may return either name. Anything that serializes by name still needs a look. Unknown = 0 is vacuously true under HasFlag checks. SalesInfo = 8 is my guess at what the REST side expects, and should be confirmed. Tests should pin that the model values are distinct and do not overlap the existing members or All. They should also confirm each alias equals its original, and that the RequiredIf rule fires only for the two 9000-series types.